The KNX device code uses vague local names such as `st`, `tmp` and `kk`. These hide what each variable holds and make the XML polling, conversion-error logging and fan-speed sending paths harder to read and maintain. The variables should have descriptive names, and behaviour should stay exactly the same.

In the XML polling path, the method downloads the page with `FileDownloader.DownloadFile(XmlUrl, String.Empty, String.Empty, 10000)` into a local called `st`. It then hands that to `XmlReader.Create` with the prepared `readerSettings`. The name `st` says nothing, so I rename it `xmlStream`. In the same pass I rename the neighbouring vague locals in the related device code: `tmp` becomes `payloadText` in the conversion-error logging, and `kk` becomes `speedPercentage` where the fan level is converted before EIS 6 encoding.

A rename is the right scope here. Restructuring the download, for example wrapping the stream in a using block, would change lifetime and behaviour. I'd keep that separate. The declaration stays outside the try block, since that is how it is declared today. I still need to check later uses of the stream and reader in the method, including the catch block, so every reference moves to the new name. No test change is needed. The existing tests should pass unchanged, because the timeout, URL arguments and reader settings stay the same.